The main window now recognises images through an OCR web API and signs users in through an account service. There is nowhere in the settings to give either address. Its stored choices, and the account name, can also come back missing when the settings file is loaded. Settings should carry both addresses, and loading should always return a usable form state.

When the settings file is loaded, the root is already patched with empty CustOCRTxt, CustOCRTable and CustOCRMath sections if they are absent. Form, with its OCR and Trans parts, and Information get no such care. The main window reads settings.Form.OCR.OCRInterface and settings.Form.Trans.FromLanguagle as soon as it loads, so an older file without those sections would throw. I'll fill them in the same way the CustOCR sections are filled, using the null-coalescing pattern that is already there. That keeps all the defaulting in one place instead of guarding every read in MainForm. The nested OCR and Trans parts need their own checks, because a Form section can be present while its children are missing.

For the endpoints, I'm adding OcrApiUrl and AccountApiUrl to the Set class, defaulting to null, so nothing is configured by default and no host gets baked into the code. The main window code will have to deal with them being unset. Tests should pin two things: a settings file without Form or Information loads into non-null sections, and a URL written through Set survives a save and reload. The jobs tests already set OcrApiUrl this way.